When Tiny is defeated in the Niklas intro, the defeat dialog plays, Tiny retreats, and the machine explodes. Niklas, though, is only switched on and handed an ENTER state from outside, without actually starting his entrance. The boss should begin his fight the way a boss does, entering and showing his own entrance line right after Tiny's retreat, so the encounter flows without a dead gap.

Today Tiny's retreat targets a plain Enemy through retreatObject. When Tiny disappears, the boss object is activated and its stateNext is set to ENTER, and that is all the test checks about the boss. Nothing confirms the boss reaches ENTER or says anything. Niklas is a boss, so the retreat should hand off to the boss controller. The boss's own ENTER logic should then run and show its entrance dialog, dialogNIklasEnterMsg. Driving the boss's internals from Tiny's code is the wrong split of ownership. Tiny should only call the boss in, and the boss should own its entry.

In the test I build Niklas with the Boss helper (BossType NIKLAS at z 12) instead of a bare Enemy, and keep boss as a BossController. I still pass boss.transform as retreatObject. After Tiny is destroyed, I wait briefly until boss.state is ENTER, using a short 0.1 timeout so the handoff has to be near-immediate. Then I assert the dialog text has changed to the Niklas enter message. The machine being gone, two Boom clones, and no engine errors still have to hold. I rename the test to say the retreat calls the boss. The Tiny retreat code and the boss's entry path need changing to match. I also need to check whether the helper leaves the boss inactive or idle until it is called.